The raise-slider setup in BetPanel is hard to read and review. It uses throwaway names: `c` for the limit-game raise cap, and `val1` and `val2` for the slider's starting value and half of the maximum. Anyone checking this code against its own worked-example comments has to work out what each value means before they can confirm the arithmetic.

I want these locals to have names that say what they hold. The behaviour must stay exactly as it is today: the same limit-game maximum, the same four slider labels, and the same slider minimum, maximum and starting value.

In a limit game the panel takes the selected blind times four as a raise cap, keeps the smaller of that and `maxAmount`, then adds `minAmount`. After that it sets up the slider:

- The start is `minAmount` plus the blind, capped at `maxAmount`.
- A second value is `maxAmount / 2`.
- The four labels show the start, half of that half-value, the half-value itself, and the midpoint between the half-value and the maximum.
- The slider's minimum and starting value are both the start, and its maximum is `maxAmount`.

The comments already give worked numbers (blind 10, min 20, max 500 giving 60; labels 30, 15, 30, 45). With names like `c`, `val1` and `val2`, matching those numbers to the code takes more effort than it should. I'll rename them to `raiseCap`, `sliderStart` and `halfMax`. This is the same cleanup the other panels are getting. Those include `lp` in LobbyPanel, `list`/`list1` in CreateTablePanel, and the local in PokerPlayer that hid the `playerId` field.

I'll keep every expression exactly as it is, including the ternary caps and the float casts on the slider values. I won't swap in `Math.Min` or rewrite the label arithmetic, even though the code invites it. This change should be a pure rename that can be reviewed at a glance. Mixing in even harmless-looking rewrites would make it harder to confirm nothing moved. The boundary cases therefore keep their current behaviour:

- when the blind times four equals `maxAmount`;
- when the start equals or exceeds the maximum, which leads to the path that hides the slider and Call and shows ALLIN.

I also won't touch the comments, since they already describe the values in words that match the new names.

A test should pin down that nothing changed. It should use the comment's example: a limit game with blind 10, min 20, max 500 must still produce a maximum of 60. It should check that the labels read 30, 15, 30, 45 and that the slider's min, max and value stay 30, 60 and 30. A second case should have the start reach the maximum, to confirm the ALLIN path still triggers.